Do a small cleanup pass on the add-on's logging and subscription code. Some spots are needlessly verbose: single-use temporary variables, extra parentheses around a negated condition. They make the code harder to scan without adding anything. Tidy them so the code reads more directly. Log output, HTTP requests and subscription parsing must behave exactly as they do today.

In the log path, the dispatcher callback stores XTWindow.GetInstance() in a local named instance only to call AppendLog through a null-conditional on it. The HTTP log sender builds requestBody from logJson.ToString() and uses it once, in the StringContent constructor. The subscription parser wraps string.IsNullOrEmpty(subscriptions) in a redundant pair of parentheses before negating it. None of this is wrong. It is just noise, and the same kind of tidying is going on across the other add-on files.

I'll inline the window lookup into a single null-conditional call and pass logJson.ToString() straight into StringContent. The redundant parentheses go away. I'm keeping the null-conditional so a missing window still skips the append, and the token extraction and the x-origin header stay as they are. The one ordering detail is that the JSON serialization now happens after the token lookup instead of before it. Both are side-effect free, so that is harmless. No behavior should change, so the existing logging and subscription tests are the check. At most I'd add one to confirm that an empty subscriptions string leaves the orders and accounts flags false.